When a sold ticket comes with a mandatory link ticket that is printable and set to print apart, the link ticket never comes out of the print queue. Only the main ticket prints. A link ticket printed apart should print after its main ticket, with its own ticket number following on, so the customer gets every ticket they paid for.

FindFirstSOperationToEdit opens the ToEdit cursor on the operations of a transaction that are still unprinted (NumberOfPrinted = -1). It filters OperationType to the four main kinds: sale, automatic return, cancellation and automatic return cancellation. A link operation written apart has its own OperationType, so the cursor never returns it and it stays unprinted. The fix is to widen the filter with an OR that also accepts link operation types. I'd reuse QueryLinkOperations(), which probably already builds the IN list of link types elsewhere, instead of adding more numbered parameters. Keeping ORDER BY InternalRef means the link line still comes after the main line it was written with.

I still need to check whether link lines that are not printed apart can also have NumberOfPrinted = -1. If they can, this filter would print them a second time, so how they are marked needs a look. FindNextSOperationToEdit and the code that does the printing should cope with a link operation as well. The test sells DAY, which has a mandatory, printable INS link on TKT, then prints the queue. It should check that DAY has NumberOfPrinted 1 with first ticket number 1, and INS has NumberOfPrinted 1 with first ticket number 2.